The singer and song list loaders each build an OleDbCommand that nothing ever uses. The data adapter runs the same SQL on its own. This dead code clutters the methods and misleads readers into thinking the command matters. It should go, and list loading must behave exactly as it does now.

In both loaders, the one that selects ID and SingerName from Singers and the one that filters Songs by SingerID, I create an OleDbCommand cmd from the SQL and connection and then ignore it. The OleDbDataAdapter is built from the same SQL string and connection, so it makes its own select command. As far as the lines around the construction show, cmd is never read or disposed. It is simply dead. The song query takes a parameter, but that binding must go through the adapter's own command. I should still check the rest of that method to confirm nothing refers to cmd before I delete it.

I could route the adapter through cmd instead, but that would change more than I need. Deleting the unused local is the smallest change. The same pattern shows up in the persons loader elsewhere, where cmdFillPersonsData is unused, so I am cleaning that up too. A test should confirm both lists still fill, and that songs still filter by the selected singer.